Building a bootloader for a target processor no longer works: the embedded bootloader image now comes back as a stream, while the flash program loader expects the image's raw bytes. Bootloader creation for each processor should work again, loading the embedded image unchanged.

CreateBootloader builds the resource name from the FlashProgram type's namespace and Bootloader_{PROCESSOR}.out, then passes whatever Utils.FindResource returns straight into the FlashProgram constructor. FindResource now simply returns the assembly's manifest resource stream, or null when there is none. The constructor takes the image's bytes, so the two no longer fit. I'd rather adapt at this call site than add a stream overload to FlashProgram or make FindResource return bytes, since other callers of either may depend on their current shapes; that still needs a look. Copying the stream into a MemoryStream and calling ToArray is the smallest fix.

One edge case is a processor with no embedded image. FindResource then gives null and CopyTo fails with a null reference rather than a clear message. A better error could be added separately. Nothing else in the method changes: the data buffer sizing still uses boot.Length and the section count. A test should build the bootloader for each FlashProgramTargetProcessor value and check that the image FlashProgram sees is byte-for-byte the embedded resource.